The test for closing the main form checks only that closing hides the window and that the File menu's Close item ends the program. It does not check that hovering a button puts its hint in the status bar. It also does not check that double-clicking the tray icon brings the hidden window back. Both behaviours should be covered so a regression in either is caught.

Right now ClosingHidesAndTheMenusEndTheProgram starts the form and calls Close. It asserts the form is hidden but not disposed, then uses FileMenuClose to dispose it. Two user-facing paths are left unexercised. One is the hover hint, where the status label should show the text stored in a button's Tag. The other is restoring the window from NotifyIcon1 after it has been hidden. The hide-on-close case is already set up here, so it is the natural place to also restore the window from the tray.

I'll drive the hover through the existing Raise helper, calling OnMouseEnter on ButtonSave and asserting ToolStripStatusLabel1.Text equals ButtonSave.Tag. Using the Tag rather than a literal keeps the test stable if the hint wording changes. For the tray, I'll raise OnMouseDoubleClick with a left-button MouseEventArgs that has a click count of 2, after Close and before the menu exit, and assert Visible is true again. Raise probably has to find protected methods on NotifyIcon too; that needs a look. An unused System.Net import elsewhere can go.